Reading the copper product ID during a firmware update can hang on older, non-initialised S5 hardware. The timeout guard around it only works once the worker has actually started. The read should always be bounded, and a stuck read must not tie up shared threads or keep the application from exiting.

Right now the copper PID read (`_device.GetUInt(copper_registers.cu_pid)`) runs through `Task.Factory.StartNew`. `reflectionThread` is only set from inside the task body to `CurrentThread`. Until the scheduler picks the task up, the variable stays null, and the polling loop that follows starts anyway. That loop waits at most 10 polls of 50 ms and leaves early once the worker has ended. It probably cannot tell "not yet started" from "finished" and can misjudge the worker. When the read deadlocks, the task also pins a thread-pool thread for good.

I'll create a dedicated `Thread` with the same body and try/catch. I'll assign it before it runs, mark it `IsBackground` so a hung read can't keep the process alive, and start it before the wait begins. Fixing the wait loop alone would not help while the thread reference depends on task scheduling. The comment above the loop needs updating. The loop's checks should still be looked over to confirm they suit a reference that is never null. A test should show the wait gives up within its bound when `GetUInt` never returns, and that a normal read still sets `cuPid`.